The project no longer compiles. Battle, pause and bullet code refer to the ordinary level type by names that do not match each other or the current definitions, and the time-limited welfare flow call does not fit its method. It should build again and behave as before.

In `BattleUI`, the claim path resets the level with `LevelType.Ordinary`. `PauseUI` also uses `Ordinary`, and `BulletInfo` checks `LevelType.Original` before recording ball colours. All three mean the same default level type, yet none of those names resolves. I will use `LevelType.Normal` everywhere. I could add alias members for `Ordinary` and `Original`, but that would leave three spellings for one state and invite the same mismatch again. `BattleUI` also needs `using CultureUI`, probably because the types it now uses live in that namespace. `StartTimeLimitedWelfareFlow` calls `StartFlow()` with no argument, but the method now takes a float. I will pass `0f`, which I take to mean the flow starts at once as before. I still need to check what that parameter means.

Other files need the same work. The id enum becomes `UIFormId` in `CultureUI`, so `GoogleMobileAdsManager` has to use that name. Stale `using` directives come out. A test should first pin down that the project builds. It should then check that claiming or giving up leaves `CurLevelType` at `Normal`, and that bullets in normal levels still record their colour.